In the report query, the accessible-location range filter does not work correctly. When no specific accessible locations are picked, the branch that should apply the From/To location range checks the email group fields instead. It also runs SQL whose parameter names do not match the values it passes in. As a result, a location range is ignored or the query fails. Separately, every deserialization of report XML builds a brand-new XmlSerializer, which is costly and can leak generated assemblies. The range filter should honour the location bounds, and repeated deserialization should stop paying that cost.

Two problems sit in this file. In the accessible-location filter, the fallback branch after the explicit `AccessibleLocationsSelected` list checks `reportFilter.EmailGroupFrom`/`EmailGroupTo` for emptiness. Inside it, the SQL references `@EmailGroupFrom` and `@EmailGroupTo`, while the Dapper parameter object supplies `AccessibleLocationFrom` and `AccessibleLocationTo`. So the branch runs or is skipped based on the wrong fields. When it does run, Dapper has nothing to bind to the email-group placeholders, and the query probably errors out. The branch reads like a copy of the email-group block where only the anonymous object was renamed. The fix is to gate the branch on `AccessibleLocationFrom`/`AccessibleLocationTo` and rename the SQL placeholders to match the existing parameter object. The view and the Desc/ID columns stay as they are. I'm not changing them here, though whether they are really the right source for locations probably needs a separate look.

The second problem is in `DeserializeObjectCustom<T>`, which calls `new XmlSerializer(typeof(T), typeof(T).GetNestedTypes())` on every call. Only the `(Type)` and `(Type, string)` overloads of that constructor are cached by the framework. The extra-types overload generates and loads a fresh assembly each time, which is slow and never unloaded. I'll keep a static `ConcurrentDictionary<Type, XmlSerializer>` and use `GetOrAdd` keyed on `typeof(T)`, so each type is built once. The key is just the type because the extra types are always derived from it. A generic static holder class would also work, but a dictionary stays local to this method. `XmlSerializer.Deserialize` is thread-safe, so sharing instances is fine. `GetOrAdd` may occasionally construct twice under a race, which is harmless.

A test should pin that a filter with only the location range set produces an `AccessibleLocationFilter`. It should also pin that a filter with only the email-group range set no longer enters the location branch. For the cache, calling `DeserializeObjectCustom` twice with the same type should give correct results each time.